The solver's pass that decides which objects are excluded and which can see pressure no longer agrees with the rest of the solver on object types and yes/no settings. It still uses the older node-type codes and enabled/disabled flags. As a result, relief and control valves may not be recognised as sources, pipes may not be told apart from nodes, and ignored-source handling may not follow the "calculate ignored sources" option. This pass should classify objects and read these settings the same way as the basis report, sequencing and initialisation, so that the exclusion and pressure results are correct.

Right now the exclusion routine fills objUniverse from Nodes and Pipes. It decides whether a node is a source by comparing ItemType with fntNodeTypes.fntSourceNode or fntSourceNodeNet. It marks each pipe by giving it ObjType fntNodeTypes.fntunknownType. Only fntNode entries seed SeePressure. Tee-like handling at the end looks for fntAddDelNode or fntTransmitNode. The yes/no settings CalcIgnoredSources, SourceData.Ignored, obj.Ignored and AllScenarios are compared against flgEnabled and flgDisabled.

The rest of clsSolver now identifies units with ObjectTypeConstants and reads settings as Enums.fntYesNo. The basis report tests CalcIgnoredSources against fntYesNo.fntYes. The sequencing code treats objReliefValve and objControlValve as head sources, objTip as the tail start, and objTee and objHsep as the junction types. Initialisation switches on ObjPipe and the same object constants. Because ItemType now returns those constants, the old codes in this routine probably never match. In that case no node is taken as a source, and the pipe marker may collide with a real node type. The whole reachability result would then be wrong.

I map each old category onto the constants the other parts already use. Sources become objReliefValve or objControlValve, in both the Ignored fill and the exclusion loop. The pipe marker becomes ObjPipe. The SeePressure seed becomes objTip. The three-neighbour junction check becomes objTee or objHsep. The flags become fntYesNo.fntYes or fntNo. AllScenarios keeps its greater-or-equal comparison, now against fntYes. I considered keeping the old enums and translating ItemType at the edges. That would leave this one routine speaking a different vocabulary from its sibling files, and the other parts have clearly settled on ObjectTypeConstants. Changing it inline is simpler and keeps the classification in one scheme.

One subtle point is the neighbour checks that read objUniverse(...).Ignored = flgEnabled. That field is filled from SourceData.Ignored, from Pipes(...).Ignored, or set to False. It behaves as a Boolean, so comparing it with a numeric flag is fragile. If the flag's value is not what True converts to, the "cut because a neighbour is ignored" rule probably never fires. I test the field directly as a truth value. That matches how it is assigned, and it keeps the earlier rule that an ignored source only counts as ignored while CalcIgnoredSources is off.

Some other places still need a look. Wherever objUniverse(j).ObjType is set for nodes must take it from ItemType. If it does not, the new comparisons will not line up. I also need to confirm that ObjPipe differs from every node constant, because the posnodes and pospipes split depends only on that. Tee handling before and after this pass casts to clsTee, so objTee must really be that class. Whether objTip is the right seed for "plain nodes" deserves a second check against how the sequencer treats objTip as the regulator or tail start.

A test should build a small network with a relief valve, a control valve, a tee and a tip. With the relief valve marked ignored and CalcIgnoredSources off, the valve and its attached pipe should end up excluded. With CalcIgnoredSources on, both should stay in. The tee should only see pressure when all three neighbours do. Pipes should land in pospipes and never in posnodes. A second pipe with a duplicate name should still be left out rather than raise an error. Running with AllScenarios set to yes and to no should pick the broader or the current-node source recalculation path.